The leading-whitespace trimmer no longer builds. The line-transform base class now uses a different overridable hook, and text blocks expose their start offset and length through accessor methods instead of properties. The trimmer needs to compile against that API and still strip leading whitespace exactly as before.

Today the trimmer overrides Apply and reads CurrentPage and PageSize as properties on the TextBlock returned by GetBlock. For each line in [startLine, endLine) it counts whitespace characters from the block's start, stopping before start plus size. If the count is positive, it removes that many characters at the block's start. A line made only of whitespace gets a count equal to its size, so its whole content goes. An empty line or one starting with a non-space gives zero, and nothing is removed. The lines are walked top-down, and each block is fetched fresh inside the loop, so earlier removals probably do not stale the offsets used for later lines.

The base hook has been renamed, and CurrentPage and PageSize are now methods. I rename the override and add the call parentheses, leaving the logic alone. Caching the start in a local would be tidier, but I keep the existing shape so behaviour cannot drift. The sibling transforms need the same update, as does the TextRange, which now splits its getter and setter into overloads. A test should check several things: leading spaces and tabs are stripped, an all-whitespace line ends up empty, untouched lines stay identical, and endLine is exclusive across a multi-line range.